When the editor gets focus it selects all its text. Pasting a program from the gear-cutting or engraving dialogs, or inserting a block, then wipes out everything already in the editor. Inserted text should go in at the cursor, and the existing program should stay.

Today frmFastISO inserts generated text by assigning to txtProgrammeISO.SelectedText. It does this in mnuTailleISO_Click, in mnuGravISO_Click and at the end of the block-building routine. Once the editor has taken focus, its whole content is selected, so that assignment replaces the entire program rather than adding to it. I route all three paths through one helper that reads SelectionStart, inserts the text into Text at that position, and puts the cursor after it. I prefer this to clearing the selection before each assignment: it keeps the three call sites identical, and it doesn't depend on the selection length. When everything is selected, SelectionStart is probably 0, so the text goes at the top.

The existing test empties the editor, which hides the bug, because replacing an empty text looks the same as inserting. I change the setup to hold "(DEBUT)" plus a line break with everything selected. The test then checks that the cut program comes first and that the original content survives after it.